In the Meta views, the coroutine that fades an image in names its alpha parameter `targeta`. The name is cryptic and reads like a typo. Rename it to something clear so the fade logic is easy to read. This fits a wider cleanup of unclear local names across the views, and no behaviour should change.

`AppearImage` sets the image to transparent white and enables it. It then steps `color.a` toward the target with `Mathf.MoveTowards`, at a rate of `Time.smoothDeltaTime * targeta / VirusAppearTime`, and yields `WaitForEndOfFrame` each step. The loop exits on exact equality with the target, which the existing comment explains: `MoveTowards` lands exactly on the target. The parameter name `targeta` is the only problem. It mashes "target" and "a" together, and it appears three times in the loop. I'll rename it to `targetAlpha`. This sits alongside the similar renames elsewhere in the views: `time` becomes `progress`, `anim2` becomes `animator`, and `waithash` becomes `waitHash`.

It is a parameter rename only, so callers that pass the argument by position are unaffected. Any caller using the named argument `targeta:` would break, and I need to check for that. The arithmetic, the loop condition and the comment stay the same. No test has to change. An existing check that the image ends at the requested alpha would still pin down the unchanged behaviour.